The menu form's five icons (pen, monitor, folder, help and close) should show up on screen and visibly change shade when the pointer hovers over them. Today nothing tests this, so an icon could go blank or lose its hover feedback without anyone noticing.

The MenuTests class already drives the real frmMenu through helpers like OnUi, Xdotool and ScreenPixel. Nothing there checks that the picture boxes picPen, picMonitor, picFolder, picHelp and picClose actually paint, or that they react to hover. The hover shading probably lives in MouseEnter/MouseLeave handlers on each picture box. I'd rather test what the user actually sees on screen than read the handler state, because reading internal state would still pass if the shading never got painted.

For each icon, the test takes the icon's centre in screen coordinates on the UI thread. It parks the pointer at 0,0 so nothing is hovered and samples the screen pixel at the icon's centre. That pixel must differ from the form's BackColor, which proves the icon is drawn. Then it moves the pointer onto the centre and checks that the pixel changes. One catch: the centre of an icon may happen to be a transparent pixel that matches the background, and then the first assertion would wrongly fail. At the end the pointer goes back to 0,0 so no hover state leaks into other tests.